The AKUZ entity class that links a post type to the EHR_RUS_MDP365 and EHR_RUS_UK23AMLFL7 dictionaries gives no typed access to the record's "Code" value. Calling code has to reach into the Fields collection by a raw string. It should read the code the same way it reads the other attributes.

Right now the class declares the attribute name aPostTypeID and the two EHR reference properties, pEhrRusMdp365 and pEhrRusUk23amlfl7. It exposes them through typed accessors and static StepString identifiers. A "Code" field probably exists in the object description or mapping, but nothing in the class names it. Anyone who needs it has to write Fields["Code"] and cast it themselves. Several sibling AKUZ and EHR dictionary entities need the same kind of fill-in for their code-like columns, so I'm applying one consistent pattern to all of them.

I'll follow the class's existing conventions. I add an aCode name constant, a read-only StringField Code property that casts Fields[aCode], and a siaCode StepString for query steps. I'm not adding a setter, because the scalar field accessors return the field object, not a value. It still needs a look whether the field registration or mapping that backs "Code" is in place. If it isn't, Fields[aCode] may fail at runtime. A test should load an entity and check that Code returns a StringField holding the stored value.